The bid detail page turns any non-empty "bidweb" value into a clickable link, even when it is not a web address. Only ordinary http/https or relative addresses should become a link; anything else should leave the link hidden. In the review history, items should be rendered knowing the real number of reviewers, not a stale or empty count.

Right now, if dt.Rows[0]["bidweb"] is not blank, hlBidWeb is made visible and its NavigateUrl is set to the raw value, whatever scheme it uses. I want a small check that takes the value, strips whitespace and control characters, and looks for a colon. No colon means a relative address, so it is allowed. A '/', '?' or '#' before the first colon means the colon belongs to a path or query, so it is also allowed. Otherwise the part before the colon is the scheme, and only "http" or "https" (case-insensitive) passes. I strip whitespace and control characters first so that the scheme is judged after any embedded spaces or tabs are removed. Blank values still hide the link. A test should cover http, https, mixed-case schemes, relative paths, "a/b:c", other schemes, and schemes with whitespace embedded.

In ShowCheck, lbCheckerCount only gets its value after dlCheck.DataBind(), so DlCheckItemDataBound probably reads an empty or old count. This still needs a look. I set the label to "0" before the first bind, take the real item count, then bind again so each item sees the right total. Binding twice costs a little, but the count needs the items to exist first.